Pressing Back during a battle should pause the fight and open the pause page, and pressing Back again should resume it. Right now that doesn't happen in the test scene setup. Players need Back to work in battles, and the friend tests should check that it does.

In this part of the scene table, PausePage under InGame Root/BattleProto03/BattleUI/Camera/Anchor is listed as a hidden object with no components. The comment says this is so GameMain.Update keeps running the day and tax timers while the page is hidden. Because the object has no PausePage component, nothing can take OnResume or OnGiveUp from its buttons. The Back handling probably can't find a pause page to show or close either. So I'll attach the PausePage component to that same hidden line. It stays inactive with the leading dash, which keeps the timer behaviour the comment describes. The pause button, the resume and give-up buttons, and the boss taunt are wired in the friend table, not duplicated here.

The new steps in an existing friend test pin this down. After combat starts, Back should show PausePage/resume with BATTLESTATE at BS_PAUSE. A second Back should hide the page and return to BS_COMBAT. I still need to check that PausePage's start-up logic runs correctly on an object that begins inactive.